The helper that turns a type prefix into a .NET Type is named as though it returned a prefix, which misleads anyone reading the array-handling code. It should be renamed so its name says it yields a Type, with no change in behavior.

getExprPrefix takes a prefix string, throws ArgumentNullException when it is null, and returns a Type. Its name reads like the reverse mapping, and that is easy to confuse with the neighbouring helpers that go from type to prefix string. It is called in two places. getTypeFromPrefix uses it for "arr," prefixes, where it strips the first four characters, resolves the element type, and appends "[]" to the FullName. The array deserialization code uses it in Array.CreateInstance to get the element type. I am renaming it to getExprType, which matches what it returns and fits the getTypeFromPrefix naming.

Only the name changes. The body, the null check, and both call sites keep the same logic. The method is static and probably private to this class, but I still need to search the project for any other callers, including reflection by name, before I am sure nothing else breaks. A round-trip test on a serialized array, including a nested "arr,arr," prefix, should give the same element types as before.